Today, when a request is refused inside the application layer, the API gives no proper answer. This happens when input fails validation, when the caller lacks rights or module access, or when a record is missing. We want those refusals to come back as 400, 403 or 404 responses with problem details, not as server errors. That way clients can tell a bad request from a real failure.

Right now the controllers let exceptions from the Application layer escape. Those are ValidationException, ForbiddenAccessException, GuardAccessException and NotFoundException, and they probably turn into 500s. I could catch them in every controller. A single MVC exception filter, registered globally in AddControllers next to the existing option, is less repetitive and covers every controller at once. The filter maps validation errors to a 400 whose ValidationProblemDetails carries the error dictionary. The two access exceptions go to a 403 ProblemDetails. The guard case uses its message as the title, so clients can see a reason such as no_module_access. Not-found becomes a 404. Any other exception is left unhandled so it still fails loudly.

The tests should pin down each mapping. In the requests tests, an application definition with UseBenefits set gets a 400. A manager cancelling another user's request gets a body containing status 403. Similar checks go into the report, news, resource, QR-exchange, notification-content and payroll-guard tests.